The back-office online counter stays too high. A signed-in user whose connection drops, for example on a lost network or a sleeping laptop, keeps being counted until the circuit is finally torn down, which can be much later. The count should follow live connections: drop when a connection goes away and rise again when it returns, without counting anyone twice.

Right now OnlineCircuitHandler bumps OnlineState by one in OnCircuitOpenedAsync when the user is authenticated, sets _counted, and undoes it in OnCircuitClosedAsync. A circuit can outlive its connection, though. Blazor keeps a disconnected circuit around for a while in case the client reconnects, so the user stays "online" through that whole window. Circuit open and close are the wrong events. The connection up and down callbacks fit what the counter is meant to show.

I'm moving the increment to OnConnectionUpAsync and guarding it with !_counted, since the connection can come up more than once on the same circuit. The decrement goes into a shared Uncount helper that runs from both OnConnectionDownAsync and OnCircuitClosedAsync. It only acts when _counted is set, so a close right after a down can't subtract twice. I assume it resets _counted, and I need to check that. A test should cover this cycle: up, down, up, close. The count should go +1, −1, +1, −1 and end at zero. An unauthenticated connection should never change it.